When a treasure chest has no item graphic attached, opening it still shows the "Acquired …" message, but the item never goes into the inventory, and equipment is never equipped. The player is told they got something they did not get. The item should be granted, and equipped if it is equipment, whether or not the chest has a graphic.

Right now, once DBItem.getSafe returns an item, the whole block that calls eIn.mInventory.addItem and then equip_RequestEquipItem sits inside the check that tc.mItemGraphic is not null. The cItemData lookup and the quick message both sit outside that check. So a chest with no graphic reports the acquisition but hands over nothing. The comment even says this on purpose ("added and equipped only when a graphic exists"). Still, showing a pickup message for an item the player never receives is clearly wrong. The graphic is only there for display.

The fix is to keep only the setSprite call behind the graphic check and move the add-and-equip step out of it. The equip step stays tied to a non-null cItem from addItem and to i.isEquipment(), so a failed add still skips equipping. I will rewrite the comment to match. Tests should cover a chest with no graphic and an equipment item, where the item should be added, equipped and announced. They should also cover the graphic case, to make sure it behaves as before.